Drawing and service code is cluttered with casts that do nothing, such as (double) on a value that is already a double, or a cast to PhysicalBase before .Value. They make expressions hard to read. Remove them everywhere without changing any computed value.

In the wall surcharge figure, topWidth and bottomWidth cast DrawingObject.WidthFigure to double and reach it through this. Meanwhile the meterToUom factor keeps its own (double) cast. The same pattern shows up elsewhere. Wall.X and MeterUnitToCurrentUom get cast to PhysicalBase before .Value.Value, dS.XMin and dS.XMax get cast to PhysicalLength, e.Target gets cast to GraphFunctionValue, and literals get written as (double)1. Where the compiler already knows the static type, these casts are noise. I drop the WidthFigure cast and the this. prefix in both width expressions. I keep the cast on meterToUom.Value.Value, because that is probably a decimal or similar and the cast is a real conversion.

The one rule is to remove a cast only where the declared type already matches. I still need to check that WidthFigure is declared as double. If it were a float or a decimal, removing the cast would change the arithmetic or fail to compile. The same check applies to each member in the other files, for example that e.Target is already typed as GraphFunctionValue.

A test should pin down that the computed widths and positions stay exactly the same. A build plus the existing drawing output is probably enough.